The length of a game day is written as a bare 86400 in many places. In this file that covers the life-stage age thresholds (KidAge through DeathRangeMax) and the schedule-window arithmetic. Elsewhere it appears as 86400 or 24 * 3600 in funeral, wedding, housing, quest and ambient code. Because of this, the day length is hard to find, easy to get wrong, and cannot be changed in one place. Day-length arithmetic should use a single shared definition of ticks per day, with game behaviour left unchanged.

Right now the age properties KidAge, ApprenticeAge, AdultAge, OldAge, DeathRangeMin and DeathRangeMax each pass a bare 86400 times a day count into GameData.ScaleAge. The schedule code that clamps dt works out the time until a wrapping window closes after midnight, and the time until a closed window reopens tomorrow. It does this with 86400 + ceiling - timeOfDay and 86400 + floor - timeOfDay. Both the comparison and the assignment repeat the literal. Other files divide CurrentTime by 86400 or by (24 * 3600) to get a day index. The quest code also adds a raw 604800 for a week. The number means "ticks in one game day", but nothing says so, and the two spellings make it hard to search for.

I'll replace these uses with FarmTime.TICKS_IN_DAY, plus TICKS_IN_WEEK for the week. FarmTime already holds game-time concepts such as InitialTime, so it is the obvious owner. The constants need to be compile-time longs equal to 86400 and 604800 so that every result stays the same. That covers the long properties, integer division for day keys into Funerals, Weddings and TempHousing, and the int casts in AmbientManager. I could add a helper such as a day-index method, but that changes more call sites than needed. A named constant keeps each expression visibly equivalent.

Some 86400f float divisors in SimpleStars and AmbientManager stay as literals for now, and a later pass could convert them. The comments that quote 86400 in worked examples still hold as long as the value is unchanged. A test should pin TICKS_IN_DAY to 86400 and TICKS_IN_WEEK to seven days. It should check that KidAge and DeathRangeMax equal ScaleAge of the same tick counts as before. It should also check the wrap case from the comment: ceiling 7200 at time 80000 should still give 13600.